The walls on level 3's cubes do nothing. The wall prefab has right and left wall objects, but they have no shape, no collider and nothing that reacts to a neighbouring tile. So a player on a walled cube can always move in every direction, every direction button stays clickable, and the NoWalls ability has nothing to break.

A wall should close the way toward a neighbouring tile that lies on the same face of the cube, and the button for that direction should be disabled. Using NoWalls should open every way again and use up the ability.

Today the wall prefab gets a `WallScript` whose `RightWall` and `LeftWall` are empty objects made by `Obj`. They have no box, are not rendered, sit on the default layer and carry no `CubeWallActivator`. The cube tiles have a box and a `Face` child but nothing a wall could detect. `PosiblePath` on the player therefore probably never finds a closed direction, and the HUD buttons never turn off. The direction checkers under `ParentChecker` are also placed at the full offsets in `at` (±15 on x or z), which probably puts them too far out for what they test.

I want a wall segment on each of the tile's four edges, not just right and left. Each segment is turned to look outward across its edge, given a box of about tile width and rendered. It gets a `CubeWallActivator` with its `EnabledCorner` and `DisabledCorner` children. `WallScript` keeps its two fields pointing at the right and left segments, so existing code that uses them still works. Each tile gets a matching marker, a "Plane" child with a tall box, so a segment can tell whether a neighbour sits on the same face. Both segments and markers go on layer 2, so only the wall probes should see them and ordinary hits on the tiles are not affected. I could instead compute adjacency from grid coordinates, but the activator already works on its corners in space. A physical marker fits that, and it handles cube edges without extra cases: a tile around the bend sits on another face, so the wall stays open there.

The rotated segments bring in a frame problem. `Obj` sets only `localPosition` after `SetParent`, so the child keeps its world rotation and scale. Under a rotated segment or tile, the corners and the marker would then not follow the parent. `Obj` has to reset local rotation to identity and local scale to one. Once children live in the parent's frame, the checker offsets need a second look. Placing them at half of `at` is probably right.

A test should use level 3. After play starts, `PosiblePath` must be non-empty, and each HUD direction button must be interactable exactly when its name is not in that string. After setting the first ability to NoWalls and pressing it, `PosiblePath` must be empty and the ability's HUD object must be inactive.